The UI helper test exercises the camera-shock helpers on Animators it attaches to the actor and env cameras itself. The booted scene's cameras probably have none, so the test hides whether shock works on the scene the game really boots. The fallback to "normal" for an unknown state is checked only on the actor camera. The position check places widget V at the origin, so a distance-like value cannot be told apart from the length of W's own position. The test should use the boot scene's animators and pin each of these behaviours unambiguously.

Today the test gets the cameras from GameManager.Ins and calls AddComponent<Animator>() on ActorCamera and EnvCamera, giving each the states "normal" plus one shock state. The boot scene probably builds EnvCamera with no Animator at all, so the real scene could lack what PlayActorCameraShock and PlayEnvCameraShock drive, and the test would still pass. I am having the boot scene give both the actor and env cameras an Animator. The controller art is not available, so each gets a placeholder RuntimeAnimatorController that holds only "normal", and the shock states count as the game's data. The test then takes those animators with GetComponent. If it still called AddComponent, it would run against a second component and not the boot scene's.

Because "normal" now comes from the boot scene's controller, the test only needs to give each animator its shock state: "shake" for the actor and "quake" for the env. It still checks that each camera lands in its named state. For the fallback it now sends 'boom' to both cameras, not just the actor, and checks that both end up in "normal". I still need to confirm that the animator's own states and the controller's "normal" combine the way the fallback expects. If they do not, the fallback check fails for the wrong reason.

The positional part runs one Lua script over widgets W, V, P and the card. With V at 0,0 and W at 100,50, the fourth value is 111.80, which is just the length of W's offset. I read that value as probably the distance between W and V. With V at the origin, a wrong version that measures from the origin would give the same number. Moving V to -200,50 keeps the y values equal, so a correct distance is exactly 300.00, while the length of either widget's own position is about 111.80 or 206.16. The other expected values stay the same, since they do not involve V's position. I need to check that nothing else in the script reads V's position.

A test run should show that the animators come from the booted scene, that named shocks work on both cameras, that an unknown name falls back to "normal" on both, and that the distance depends on both endpoints. Other tests that attach their own Animator to these cameras may now collide with the boot scene's, so they still need a look.